Plugins refer to the capture mode with member names that differ from plugin to plugin: Off, Yes, LivePlusPlayback, MODE_PLAYBACK, Replay, Enabled, Local and others. This file must use the same names as every other plugin: None as the default, Capture for recording and Playback for replay. The behaviour of each mode must stay as it is.

The hidden Capture property in this class shadows the base member and defaults to Capture.Off. InitializeCaptureUtil switches on it. Yes sets the "capture" flag and LivePlusPlayback sets the "playback" flag, and each logs a DomInfo line. The XML comment names those same two members. Other plugins (PowerProtectCSM, InfiniGuard, OEM, Cmdb, CohesityHelios) are moving to a single vocabulary of None, Capture and Playback. So this file has to follow, or it will probably no longer compile against the renamed enum.

I only map names: Off to None, Yes to Capture, LivePlusPlayback to Playback. I leave the flag strings and log text alone, so any recorded data stays compatible. I keep the `new` modifier on the property as it is. I also update the summary comment so it names Capture.Capture and Capture.Playback. The remaining modes still fall outside these two cases and do not set either flag. I still need to check whether the switch has a default branch, and whether other code in the project compares against the old names. A test should check three things: the default is None, Capture sets "capture", and Playback sets "playback".